The loading panel's game mode label can stay hidden after a match whose mode has no label. If a later match is team deathmatch or deathmatch, its text is still set but never shown. Each supported mode should show its label whenever it loads.

The switch in LoadingPanelScript sets GameModeText.text to a localized string for the two-team modes ("team_deathmatch") and the Dm modes ("deathmatch"). The default branch turns GameModeText.enabled off. This method never turns it back on, so after one load with an unmatched mode, its later loads leave the label disabled. Later loads then write text into a hidden component.

The fix I prefer is to enable the label in each branch that assigns text. That keeps the show/hide choice next to the text choice. I could enable it once before the switch and let default disable it, but per-branch is easier to read and makes it obvious that each case owns visibility. A test should run a default-mode load, then a deathmatch load, and check that the label is enabled with the right text. Whether other code toggles GameModeText elsewhere still needs a look.